The handler that closes a financial monitoring reporting period no longer fits the platform API that the rest of the application now uses. The monitoring period holder's key has moved to a new key type, and the query, attribute and process classes have changed too, so this handler no longer lines up with them. I want it brought onto the current API and its close behaviour kept the same. That behaviour is: mark the period inactive, queue work for its pay list items and period-group entries, set its status, and save it last. Closing periods must keep working.

Today the handler declares its descriptor and its dependency list with IFieldDefinition. It reaches the holder context through context.GetRegistry().GetContext and does its work in an override named Execute. For the close process it drops null, new or invalid periods. It builds an EntityChange with three ParameterFactory columns plus any groupings that are paths, and applies that change to the period. It then marks the period inactive and loads pay list items through an EntityRequest filtered on PeriodColumn against the period's identity value. It queues one process per item through ItemProcessFactory and one per matching period-group pay item through ResultFactory. Finally it sets the status to 2 and queues BankProcessFactory.Create(period).

The trouble is that the surrounding code has moved on. MonitoringPeriodHolder.HolderKey is now a LookupKey, so adding it to an IList<IFieldDefinition> no longer type-checks. The holder itself now queries with DataQuery, AttributeSet, BinaryExpression and ArrayValue and calls Execute on the query. Other handlers now build queued work directly as new VCLib.Common.Process("Save", entity). This handler has to follow the same vocabulary. It should not keep adapters around the old names.

I plan a straight port and keep the control flow intact. The descriptor and GetDependencies switch to LookupKey. Initialize calls context.GetContext directly. The override becomes ExecuteProcess. Validity is checked with CheckRules(null).IsValid, and I still need to confirm that passing null there is accepted. The attribute set uses MonthField, YearField and MoField, cast to ExpressionType, with the same path groupings added through AddPath and applied with SetAttributes. The pay list query filters SourceReportingPeriodColumn against GetPeriodId().Value. I add aliases so that ParameterFactory points at FinancialMonitoringReportingPeriodsEntity and PayListSource at PayListItemEntity, and I import VCLib.Common. I considered keeping the factory classes as thin wrappers. Spelling out the process names is what the sibling handlers already do, though, and it makes the queued operations readable: a "Delete" for each pay list item, a "Save" for each sub-ledger entry, and a "Save" for the period.

The edge cases stay where they are. Any process name other than close passes through untouched. A null, new or rule-failing period returns before anything is queued. Groupings that are not paths are skipped. A period with no matching pay list items queues no deletes, and period groups whose settings don't match produce nothing. Ordering matters as well: all deletes, then the entry saves, then the status change, then the period save last. The comment about banking being queued last now sits above a plain save, so its wording deserves a second look.

Elsewhere, the other handler renamed GetProcessDefinitions to GetProcesses. I need to check that this handler's process-definition override matches the current base class. Anything else that refers to HandlerDescriptor as IFieldDefinition will also have to change.

A test should pin down several things. A valid period gets SetActive(false) and status 2. Exactly one "Delete" is queued per pay list item whose source reporting period equals the period id, and items belonging to other periods are left out. One "Save" is queued per matching period group. The final queued process is a "Save" of the period itself. The test should also cover the other path: new or invalid periods, and other process names, leave the process with nothing added.